In the three connection-guarded methods of the CRM hub class, a call can take the connection lock and then return early because the object has been disposed or the cancellation token has fired. In that case the lock is never given back. Every later call then waits on it forever, so one cancelled request can hang the whole hub. The early-exit paths should always return the lock. Finishing an operation after the object has been disposed should also not throw from cleanup.

Each of the three methods awaits `_connectionSemaphore.WaitAsync(token)` and then checks `IsDisposed || token.IsCancellationRequested`. If either is true, it returns `AddErrorTokenIsCancelled()`. The `semaphorHasBeenToken` flag is only set after that check. So on the early return, the `finally` block sees false and skips `Release()`, even though the semaphore was acquired. The slot leaks, and the next caller blocks forever. The fix is to set the flag right after `WaitAsync` completes, since that is when we own the slot. If `WaitAsync` itself throws because the token was cancelled while waiting, the flag stays false and nothing is released, which is correct.

Once the early-exit path releases, there is a new concern. When `IsDisposed` is true, `Dispose` has probably already disposed `_connectionSemaphore`, so calling `Release()` would likely throw `ObjectDisposedException` out of the `finally`. I still need to confirm this in the class's `Dispose`. I plan to guard the release with `!IsDisposed`. A disposed semaphore has nothing worth releasing, so skipping it is harmless. I prefer this to a try/catch around `Release()`, because it states the intent directly. One gap remains: disposal could happen between the check and the release. The guard narrows that window but does not fully close it.

The same fix applies to all three methods, since they share the same structure. A test should acquire the lock through one method with a token that is cancelled right after acquisition. It should then check that a second call on a fresh token goes on to do its work instead of hanging. A second test should dispose the hub while an operation holds the lock, and check that the call returns without an exception from cleanup.